The arena lobby controller still sends its cross-task messages using old task types and message ids, which no longer match how the rest of the game addresses its tasks. These cover locking lobby items, setting and locking the footer, reporting queue errors, and starting an arena match. The rest of the codebase is moving to one consistent set of task types and named message ids. Until this controller does the same, footer state, lobby item locks and the arena start hand-off can miss the task meant to act on them. The controller should route every message to its current owner.

Right now the arena controller addresses several tasks in an older style. It sends the lobby item lock and the arena phase change to `TaskType.HomeTask`, using `HomeTask.MessageId.SET_POPUP_ITEM_LOCK` and `PHASE_CHANGE`. It posts `REQUEST_MY_ROOMINFO` to `TaskType.ArenaTask`. It drives the footer through `HeaderFooterTask.MessageId.FOOTER_BUTTON_CHANGE` and `FOOTER_DEACTIVE`. The queue-error path sends the raw id 40101 to `HomeTask`. A couple of spots also reach the clock through the fully qualified `LANRIVEX.G.gameDateTime` while the rest of the file uses plain `G`.

The other files point to the cause. The task type names are being unified: `CHAT` becomes `ChatTask`, `GlobalFooterTask` becomes `HeaderFooterTask`, and `STAGE` becomes `StageTask`. Footer selection elsewhere already goes through `HeaderFooterTask.MessageID_LockFooterButton`. `CharacterMenuTask` passes a `FooterButtonType` with that same id, where it used to use `MessageID_SetFooterTab`. So footer tab selection probably now means locking a footer button, and `MessageID_LockFooterButtonAll` replaces the old "deactivate everything". The home-task duties the arena lobby relies on appear to live in `QuestTask` now, and arena room-info requests go to `StageTask`.

I'll keep the fix to re-addressing the messages and leave the call sites as they are. I won't wrap these sends in a helper or reshape the flow. Send stays send and post stays post, including the parameterless `PostMessage` in the matching-detail path. The payloads don't change: `isLock`, `FooterButtonType.ArenaTop`, `null`, and `activeQueueInfo`. The arena start uses `QuestTask.MessageID_ArenaStart` in place of `PHASE_CHANGE`, and the item lock uses `QuestTask.MessageID_SetLobbyItemLock`. Dropping `LANRIVEX.` in front of `G.gameDateTime` is purely cosmetic. I make it so the file reads one way.

Some edge cases need care. `REQUEST_MY_ROOMINFO` keeps using the `ArenaTask.MessageId` value, but it is posted to `StageTask`. Per the comment on that enum, the arena menu posts it before the task exists and nothing handles it. So I should not expect room info to come back from this post. `GotoArenaTask` has to keep doing the post before the send, in that order. The raw 40101 now goes to `QuestTask`, and I still need to check that `QuestTask` handles that id and doesn't drop it. `WINDOW_BASE_SYNC_BUTTON` and `FOOTER_BUTTON` still go through `HeaderFooterTask.MessageId`, so I need to confirm those enum members survive the rename.

Beyond this file, other callers of `HomeTask` message ids and the old footer enum values probably need the same treatment. `QuestTask` and `HeaderFooterTask` must actually switch on the new ids. If any old `MessageId` members are being retired, they should go only after every caller moves off them, or some site will silently send a message nobody receives.

A test should check that opening the arena top locks the footer to `ArenaTop`, on both the post path and the send path. It should check that free matching and room creation lock every footer button. It should check that `SetLobbyItemLock` reaches the quest task with the right boolean. It should check that `GotoArenaTask` delivers `activeQueueInfo` with the arena-start message. It should also check that a queue error still reaches a handler for 40101, and that polling still pauses while `G.gameDateTime.IsPause` is true.